The code that reads a remote directory listing and collects file details has local variables whose names hide their purpose. The row count is called `j`. The per-file attribute lookup goes through a throwaway list, `FileAttAcnt`, and a second variable, `FileAttR`, that only copies it. This makes the parsing and comparison logic harder to follow and review. The wanted outcome is that these names say what they hold and the redundant intermediate list goes away. Behaviour, messages and results stay exactly as they are.

Today the listing parser counts `<tr>` occurrences, subtracts one, stores the result in `j` and loops `i` from 1 to `j`. The name says nothing about the value being the number of data rows. I'll call it `numFilas`, in Spanish to match the surrounding names, and keep the `- 1` and the inclusive `<=` bound exactly as they are.

In the per-match loop, the code first allocates an empty `List<FilesAttributes>` called `FileAttAcnt`. It then awaits `GetLastModifiedURLFile(url, name)` into `FileAttR` and immediately overwrites `FileAttAcnt` with it, so the empty allocation is wasted. I'll assign the awaited result straight to one well-named variable, `Atributos`, declared with `var`. It keeps whatever type the method returns, which is probably the same list type. The checks stay the same: a non-zero `Count`, then a non-empty trimmed `Message` goes to `Lista2`, and otherwise a `urlFilesData` entry with `LastModified` and `Size` goes to `ListaDetalles`.

One edge case needs a look. If the method could return null, the old code would fail on `.Count` too, so behaviour doesn't change. I'm not introducing a null check, because that would alter semantics in a rename-only pass. Nothing outside the method refers to these locals, so no other code in this file needs to follow. Other files are getting similar naming cleanups. A test should pin down that a given listing yields the same number of rows processed, and the same `Lista2` messages and `ListaDetalles` entries, as before.